The SPI driver misbehaves in three ways. A full-duplex exchange never gives the received bytes back to the caller. Setting a transmit or receive buffer longer than the packet's existing storage fails instead of holding the data. Passing an unsupported SPI mode to the constructor throws but leaves the opened device handle dangling. Callers need their arrays filled in place after an exchange, buffers of any length to work, and no leaked handle on bad input.

The exchange method reads the packet back through ConvertBuffertoSPITP and then assigns SPIXP.pRXBuf to OutBuffer and SPIXP.pTXBuf to InBuffer. Those are parameters passed by value, so the assignment only rebinds local references and the caller's arrays are never touched. I copy the contents into the caller's arrays with Array.Copy, bounded by Math.Min of the two lengths. That keeps the method signature unchanged, which matters more than switching to ref or out. It also makes a short caller array or a short returned buffer truncate instead of throw.

The pTXBuf and pRXBuf setters call Set on cspTXBuf and cspRXBuf, which were sized earlier. A longer value probably overruns that storage. When value.Length exceeds GetSize(), I swap in a new StructBuilder of the needed length before calling Set and SetStruct. Shorter values keep reusing the existing builder.

In the constructor, the default branch of the mode switch throws ArgumentException after hSPI is already open, so I close the handle first. The other driver variant has the same three defects and gets the same fixes. Tests should check that the caller's arrays hold the received data after an exchange, that an oversized buffer round-trips through the setter, and that an invalid mode throws.